Popup calls in the menu screens name their popup kind through several different enum types: UIConst.POPUP_MODE here, and POPUP_TYPE and MenuPopup.TYPE elsewhere. They all mean the same integer codes that OpenPopup and CreatePopup take. We want every call site to state the integer it passes, with a short note on what it means, so the screens no longer depend on these overlapping enums. Each screen should open exactly the same popups as before.

In MenuSpecialRoot, two places open the web view popup by casting UIConst.POPUP_MODE.WEBVIEW to int. One is the event-schedule callback, which passes webview_url_event_schedule. The other is the banner-info tap, which passes banner_info_link_url and runs only when banner_info_enable is above 0 and the URL is not empty. The other menu scripts make the same kind of call through POPUP_TYPE or MenuPopup.TYPE. I am writing every call as a bare code with a trailing comment, for example "12: WEBVIEW", and using that form consistently across files. I am not choosing one of the three enums as the standard.

The risk is that 12 is not what UIConst.POPUP_MODE.WEBVIEW resolves to. The stage-select crown button also uses 12 for WEBVIEW, which agrees, but I still need to check the enum value before I drop the reference. Any other use of UIConst.POPUP_MODE in this class also needs a look. For testing, I should confirm that the event-schedule button and a banner with a link both still open the web view with the right URL, and that a banner with no URL or with banner_info_enable off does nothing.